The test scene builds every road segment 10 units long and gives route 9's loop piece no loop. So nothing checks that pieces placed with the extra gaps TrackCollection adds actually meet their neighbours, or that the loop's path colliders switch as the car drives over it. We want driving-rules tests that cover both, so a hole in the road or a stuck loop gets caught.

Today the scene builder makes every road prefab a 10-long box. TrackCollection.RecycleTrack adds a gap before and after certain templates, those at Length-2 and Length-3 by GameModel._PathSelected. With 10-long boxes, those pieces stand farther from their neighbours than their colliders reach, so a test of road continuity would fail because the scene is wrong, not the game. I size those templates per route, so the centre-to-centre distance stays within half of each piece's width plus half of the next one's. Route 9's loop template also needs the two halves of the loop path as children tagged "Path", wired into LeftCircle and RightCircle, with the piece's own road kept solid. Race in DrivingTests becomes internal so these tests can drive.

The first test drives route 1 and calls RecycleTrack 60 times. Each time it checks that the newest piece's x offset from the one before is at most the mean of their Collider2D widths, plus 0.01 for float slack. The second drives route 8 until a RightCircle sits more than 10 ahead of the car. It asserts that _PathCollider2 starts as a trigger. It then races until the car is 15 past the piece and asserts that both path colliders are solid and that the car is still above Scenes.RoadTop. The loop search is capped at 50 rounds so a missing loop fails the test instead of hanging it.